Modal dialogs opened from the main window, such as the trial notices at startup, Registration, Settings, About and My Requests, are closed but never disposed. A finalizer can then lay them out later, at an unpredictable time. Every such dialog should be disposed as soon as it closes. Two other library behaviours need guarding as well. The Find tool should show its image and list only the sheets that match the search box. Ticking Shared should save the library once, so that the backup which Fix restores still holds the state from before the tick.

The startup test's form-watching hook closes any TrialPeriodForm or TrialPeriodExpiredForm it finds, and it records only `form.GetType().Name` in `_trials`. The assertions compare that list of names with an object array. That proves which dialogs appeared, but it cannot say whether they were disposed afterwards. A form shown with ShowDialog is not disposed by Close. In the main form each dialog is created with `new` and dropped after ShowDialog, so it stays alive until a finalizer reaches it. Disposal then happens at an arbitrary moment, possibly in the middle of a later test.

I'll make the main form wrap each modal dialog in a `using` block: both trial forms, the RegistrationForm each one may open, Settings, About, Registration from the menu, My Requests and the received-requests dialog. I'm not disposing them from the test hook, because that would hide the bug rather than fix it. On the test side, `_trials` will keep the Form itself instead of its name. The existing checks still read as names by casting to Form and selecting the type name. After the second Start, a new assertion checks that every collected form reports IsDisposed. Other places in the project that call ShowDialog without disposing still need a look.

In the library view test I'll pin down the Find tool. `tlFind` must have a non-null Image. After typing "nachtmusik" into `txtSearch` and clicking Find, only the Nachtmusik sheet should be shown. The lowercase query means the test also requires a case-insensitive match. For the Shared column, after pressing Shared on the nocturne the test already checks the grid row and a freshly loaded library. I'll also read `Library.bak` and require that its copy of the nocturne is still not shared. If ticking saves twice, the backup probably ends up holding the ticked state, and Fix would restore the wrong thing. This check fails on that without depending on how many writes happen.

The edge cases are mostly about ordering. The hook closes the trial dialogs with Close, so their DialogResult is probably not OK and no RegistrationForm follows. The disposal check therefore covers only the two trial forms. It must run after Start returns, because that is when the `using` blocks have exited. In the backup check, the lookup by FileHash uses Single, so a duplicate row also fails the test.